The remote control form's chapter and subject handlers are hard to read. Temporaries named tmp1 and tmp2 hold the serial number passed to RunAction, the index of the next separator, or simply repeat the selected row index. The enum cases in the action-type and icon-type switches wrap each label in needless parentheses. A reader has to trace each temporary back to see what it means. The code should say what it does at a glance, with names that describe their purpose and switch labels in the usual style. Behaviour must stay exactly the same.

This is a readability cleanup of the chapter and subject handling in the remote control form, plus the icon-switching code. The handlers work today. When a chapter row is selected, the code reads SelectedIndices[0], copies it into tmp1 and passes that copy to FillSubjectsList. The run handler for a chapter looks up mySeparatorDetails[selectedItem].SeparatorSN, stores it in tmp2 and calls RunAction. The subject run handler adds selectedSeparatorSN, the row index and one, stores the sum in tmp2 and calls RunAction. FillSubjectsList reuses the name tmp1 for startFromSeparatorIndexNumber+1, which is the index of the following separator and sets where the listed range ends.

The problem is only naming. The same two names, tmp1 and tmp2, mean different things in neighbouring methods, and none of them says what it holds. The copy of selectedItem into tmp1 adds nothing at all, so I drop it and pass selectedItem straight to FillSubjectsList. The two values handed to RunAction are action serial numbers, so runThisSN fits both. The value in FillSubjectsList becomes nextSeparatorIndex, because that is exactly how it is used: the bounds check against mySeparatorDetails.Length-1 and the lookup of that separator's SeparatorSN.

I could have inlined every expression into its call, as I do for the selected index. For the RunAction arguments I keep a named local instead. The subject case in particular is arithmetic that the nearby comment explains with an example: separator at 3 and row 2 give action 6. A named value next to that comment reads better than a nested expression inside the call. For nextSeparatorIndex, inlining would repeat the addition twice, so a local is clearly better there.

The switch labels in FillSubjectsList over ActionType, and in the timer code over lastIconType, are written as case (ActionType.Message): and similar. The parentheses are legal C# but unusual, so I remove them. This changes nothing at compile time, because each label is still the same constant enum value.

Behaviour has to stay the same, and the edge cases are already covered by code I do not touch. The early return when startFrom equals myActionDetails.Length-1 stays. The choice between the last action and the next separator's SeparatorSN-1 keeps the same comparison, now on the renamed variable. The row text is still i - startFrom, and the image indexes 0 to 3 still pick the icons. The SelectedIndices.Count>0 guards are unchanged. Every renamed variable is local to its method, so I only need to check that each method body uses the new name consistently and that no other method in the file reads a tmp local. No other file depends on method-local names.

No new test is required because nothing observable changes. If the form has any coverage, I would check three things. Selecting a chapter fills the subject list with rows numbered from zero up to the next separator, or up to the last action for the final chapter. Running a chapter calls RunAction with that separator's SeparatorSN. Running a subject row calls RunAction with selectedSeparatorSN plus the row plus one. A quick manual run through the icon states Action, Ready and Stop would also confirm the show and hide sequences still behave as before.